The Addon To Road script has several small bugs. On PCs with a comma decimal separator, saved settings such as spawn chance, radii, speeds and neon and passenger chances are written in a form that probably does not read back correctly. The Block Utility and Block Industrial options do nothing, because they check the wrong vehicle classes. The "darkest" window tint is not the darkest one. When the update check fails, the "Update check failed" message may never show, or may cause trouble. All of these should behave as users expect.

The settings writer builds the INI text with interpolated strings. For numeric fields like SpawnChance, SpawnRadiusMin, SpawnRadiusMax, DespawnDistance, Speed, MinSpeed, MaxSpeed, NeonOnChance and PassengerChance, that formatting uses the current culture. On a German or Spanish Windows, 0.35 is written as "0,35". I want the file to be the same on every machine, so each of these values gets ToString(CultureInfo.InvariantCulture). The integer fields such as SpawnIntervalMs, MaxSpawned and VisualModsMax, and the booleans, have no decimal separator, so they can stay as they are. I need to confirm that the file already imports System.Globalization. I also need to check that the code which reads the INI back parses with the invariant culture too. Fixing only the writer would not help if the reader still uses the current culture.

The vehicle-class filter compares the result of the vehicle class lookup against fixed numbers. Emergency is 18, Military 19 and Commercial 20, which match GTA V's class list. Utility and Industrial were checked against 21 and 22. In GTA V, 21 is Trains and 22 does not exist, so those two toggles never matched anything. The real values are 10 for Industrial and 11 for Utility. I am keeping the same structure and only fixing the two numbers. A named enum would read better, but this fix should stay small.

The window-tint helper passes 4 to SET_VEHICLE_WINDOW_TINT, and its comment claims 3 and 4 are the darkest tints. The game's order is none, pure black, dark smoke, light smoke, stock, limo, green. So 4 is stock, not dark, and the darkest tint is 1, pure black. I am changing the value and rewriting the comment to list the tint order, so the next reader does not make the same mistake.

The update check runs off the main script thread; its catch block calls Notification.PostTicker directly. Natives may only be called from the script thread, so this call can be ignored or cause a crash. The success path already avoids this: it sets _pendingUpdateNotify and posts the ticker later, in the tick handler. I am handling failure the same way with a second flag, set in the catch block and checked next to the existing one in the tick. There, the flag is cleared and the "Update check failed" ticker is posted. A queue of messages would be more general, but two boolean flags match the current code and are enough here.

There are some edge cases. The two flags are plain bools written on one thread and read on another. The existing notify flag works this way already, and at worst a message shows one tick late. Both tickers could fire in the same tick if a success and a failure were both flagged. That should not happen in one check, and since _updateCheckedThisSession guards the check, probably only one check runs per session anyway.

For testing, I would save settings while the thread culture is de-DE and check that the fractional values are written with a dot. They should also survive a save and load round trip unchanged. Enabling BlockUtility should stop a utility-class vehicle from being picked, and BlockIndustrial should do the same for industrial ones. Forcing the update request to fail should show the failure ticker on the next tick, without any native call from the background thread.